Order confirmation emails and SMS messages show amounts with too many decimal places. A confirmation reads something like "for 1350" followed by a long run of trailing zeros, and the party's outstanding balance has the same problem. Customers should see money amounts with two decimals, e.g. "for 1350.00.", in every message that uses the document amount or the party balance. This matters because these messages go straight to customers, and the current output looks broken. The integration test should also check the exact amount text, not just a prefix.

The notification query builds the values that the message templates fill in. Two of them are money. `party_balance` is a signed sum over `et_transaction_master` for the party. `document_amount` is the sum of debit rows for the voucher, or, if there are none, the latest amount from `log_transaction`. Both come back as raw sums of the stored amount columns, probably at the column's full scale. The template then prints them as is, so customers get "1350" followed by extra zeros. The current test only checks for "for 1350", which is a prefix match, so it passes no matter what comes after.

I'll wrap both expressions in `round(..., 2)` inside the query. For `document_amount` the rounding goes around the whole `coalesce`, so both sources are covered. Rounding once in the query means every template using these placeholders gets the same two-decimal value. The alternative is adding formatting logic to each template or to each send path, and the query is already where these values take their final shape. `loyality_point_balance` stays a constant zero cast to decimal(20,6). It is a point count, not money, so I'm leaving it alone. Nulls still pass through, since rounding a null sum or a party-less row gives null, so the later handling of missing values shouldn't change. Negative balances round normally. I should still check that the database keeps the rounded scale in the text, so 1350 prints as "1350.00" and not "1350".

In the integration test I'll tighten the assertion to expect "for 1350.00." including the trailing period. That way it fails if extra decimals ever come back, and the prefix match can no longer hide them.